The usuarios (users) grid in the gestores' site does not page or show its total because the list action returns the count under a name jTable ignores. Saving a usuario also answers in a shape jTable does not expect. Both answers should follow jTable's JSON contract so the grid works.

The list action in this usuarios controller checks that _recordsCount is not negative, fetches the page with proxy.ListUsuarios, and returns Result, Records and Count. jTable reads the total from TotalRecordCount, so the count is ignored and the paging bar has no total to work from. The update action returns the boolean from proxy.UpdateUsuario under Items. jTable expects an edited row's data under Record, so Items is probably never read. I rename the keys to TotalRecordCount and Record. I keep the values as they are. Changing the grid's JavaScript to read the old names instead would go against the plugin's contract, and the clientes and pólizas controllers use the same names, which keeps the three consistent.

Record still carries a boolean, not the updated usuario. That needs a look later. The ERROR branches, including the negative-count message, stay the same. A test through the site's JSON helper, logged on as gestor, should post to the list action and check that the answer has Result "OK", Records, and a TotalRecordCount that is not negative. It should also check that an update answers with a Record key and not Items.